The ClientType client members still carry the old ZXVNMS product prefix. The product name is GALNOLIO, so these members should be renamed. The data-directory detection must keep returning the matching client type, so that version lists and update checks still pick the right client.

ClientType has four client members: ZXVNMS_Ver_36Mon, ZXVNMS_Ver_32, ZXVNMS_Ver_33 and ZXVNMS_36Man. GetClientType maps the data directory to one of them. A directory ending in "Data_Mini" gives Ver_33, one ending in "DataManager" gives 36Man, and anything else gives Ver_36Mon. I want only the prefix to change to GALNOLIO. The suffixes, member order and mapping logic stay as they are. Keeping the declaration order unchanged keeps the underlying integer values the same, which probably matters if those values are stored alongside saved version records.

Callers elsewhere that name the old members need the same rename, and that still needs a look across the project. A test should check that GetClientType follows the data directory for "Data_Mini", "DataManager" and a plain "Data" folder. It should also check that versions saved under the default client type come back as GALNOLIO_Ver_36Mon when listed, newest first, while a record saved for Server stays out of that list.